When an upgrade button is refreshed, the "NeedCoin" label asks the coin manager for the upgrade cost twice: once to check whether the level is maxed, and once to format the price. The lookup should happen once per refresh so the "MAX" check and the shown price always come from the same value.

The button refresh sets the lock icon and the level text, then fills "NeedCoin". It does this through IsLvMax, which calls CoinManager.instance.GetNeedCoin(type) and compares the result with a zero BigDecimal. If that check fails, it calls GetNeedCoin(type) again to build the display string. So every refresh that does not show "MAX" does the lookup twice, and the check and the printed number come from separate calls. I plan to fetch the cost once into a local, compare it to zero for "MAX", and pass that same value to UnitConversion.StringDisplay.

IsLvMax could stay and take the cost as a parameter. But it probably has no other caller in this class, so I'll fold the comparison inline and delete the helper. I still need to search the file to confirm it isn't used elsewhere.

The behaviour should not change: a cost of zero or less shows "MAX", and anything else shows the formatted amount. A test should pin exactly that, including zero itself.